When a player object is destroyed, its tap-to-move handler stays subscribed to the global pointer tap event. A later tap still reaches the dead component and can change its NavMeshAgent. Destroyed players should stop reacting to taps, so scene changes and teardown leave no stale handlers behind.

PlayerMovement subscribes GameInput_PointerTap to GameInput.PointerTap but never unsubscribes. A static event keeps a strong reference to the handler. After the player is destroyed, every later tap still calls into the dead component, which raycasts the tap onto the y = 0 plane and probably sets a destination on its agent. That means stale behaviour and likely errors on destroyed objects. The fix is to unsubscribe in OnDestroy, mirroring the subscription. I'm choosing OnDestroy over an OnEnable/OnDisable pair because the subscription is not made in OnEnable, and I'm only addressing the lifetime leak, not disabled-component behaviour.

The existing sorting test already walks the player to a tapped point. I'll extend it: keep the NavMeshAgent reference, destroy the player, run a frame, then tap somewhere else with a Began and then an Ended touch. The agent's destination should still equal the old target within 1e-3, which shows the destroyed component ignored the tap.